The WorldCongress booth scripts, this one with the driverless-car controller and its experience buttons, never hear about network status changes. So the status and progress reported by NetworkCustomStatus never reach the handler that should react to them. Each booth should respond to those updates while it is alive and stop responding once it is destroyed.

Start already looks up the NetworkCustomStatus component into networkCustomStatus. The class probably already has an OnStatusUpdated(string status, float process) handler, as the sibling booth scripts do. But nothing subscribes that handler to the component's OnStatusUpdated event, so status pushes from the network side are dropped for this booth. The fix is to subscribe right after the GetComponent call in Start and to unsubscribe in OnDestroy, next to the existing button and MessageDispatcher cleanup. That matches how the buttons are wired with += and -=, rather than polling the component each frame.

The unsubscribe matters. NetworkCustomStatus lives on BaseMono and may outlive this hotfix object, so a stale delegate would keep calling into a destroyed controller. The same pairing has to go into the other WorldCongress booth scripts, which is why several files change together. A test should check that a status update reaches the handler after Start, and that after OnDestroy the event no longer invokes it.